The jetpack power-up script shows and hides the "Jetpack" model in four places: on activation, on collision, and in the two paths that switch back to wings. Each place first stores a constant true or false in a local named `enabled` and then passes that local to the late-bound renderer setter. The local holds no state, and its name hides the component's own `enabled` property, so a reader has to check that the component is not being toggled. I want each block to state plainly whether the jetpack becomes visible or hidden, with exactly the same in-game behaviour.

Today every show/hide block in this script follows the same steps. It declares `bool enabled` set to a constant. It then calls `Find("Jetpack")` on `objectToFire`'s transform through `UnityRuntimeServices.Invoke` and reads the `renderer` property late-bound. It calls `RuntimeServices.SetProperty(jetpackRenderer, "enabled", enabled)` and finally calls `PropagateValueTypeChanges` with a `MemberValueTypeChange` on the jetpack transform. The `hasCollided` branch sets the constant to false. The activation branch, which sets `jetpackInUse = true` and cross-fades to "rocket", sets it to true. The two branches that cross-fade to "wings" and stop both flame emitters set it to false.

The local does nothing. It is written once and read once, right below. Its name is the real problem: this class is a MonoBehaviour, so a local called `enabled` hides the inherited `enabled` property for the rest of the block. Someone reading `enabled` there could think the script is switching itself off. The fix that reads best is to pass the literal `true` or `false` straight into `SetProperty`. The property name string "enabled" sits beside the literal, so the intent is clear. Each block also drops a line.

I considered two broader options. The four blocks are nearly identical, so a small helper taking the visibility flag would remove the repetition. I am holding that back for now so this pass only tidies and carries no structural risk. The other sibling scripts being cleaned in the same sweep also inline the literal rather than factor anything out, and I want them to stay consistent. I also considered typed access, like the `transform.Find("JetPack Flames").particleEmitter.emit` lines near the wings blocks. The jetpack lookup, though, goes through `objectToFire` using late-bound runtime services, so I am keeping those calls and the propagation step exactly as they are.

The behaviour should not change. `SetProperty` takes an object argument, and a boxed literal `false` is the same value as a boxed local holding `false`. Both `jetpackTransform` and `jetpackRenderer` stay as they are, and the `PropagateValueTypeChanges` call that pushes the renderer back to the transform is kept in every block. I need to make sure each block keeps its current value. The collision branch and both wings branches hide the jetpack, and only the activation branch shows it. Removing the locals also ends the repeated declaration of the same name in separate branches, although C# already allowed that because the scopes do not overlap.

Nothing else in this file depends on those locals, since each one exists only in its own block. Other scripts that toggle the same Jetpack renderer, such as the player collision handler, are getting the same inline treatment in this sweep. Any remaining scripts that use the same setter pattern probably deserve a quick look so the style matches, but correctness does not depend on them.

A test should check the visible result of each path. After the power-up activates, the Jetpack child's renderer is enabled and the rocket animation plays. After the fired player reports `hasCollided`, the renderer is disabled and the jetpack sound stops. Each of the two wings branches also leaves the renderer disabled with both flame emitters off. It is also worth confirming that the component's own `enabled` state is unchanged throughout, which the old local's name made easy to doubt.